When a fee-catalog record can't be found, the service reports it with a different status code than other parts of the API. The fee-range and family lookups, the tables service and technical-report handling each use their own variant as well. Clients and error handlers have to recognise several codes that all mean "the thing you asked for isn't there," and mapping them to responses is inconsistent. Every single-record lookup on the fee catalog, by id or by code and for every view, should report a missing record with the same single not-found code the rest of the API uses.

Each single-record lookup in this fee-catalog service follows the same shape. `GetById`, `GetFullById` and `GetBaseById` only call the repository for ids above zero and treat anything else as null. `GetByCode`, `GetFullByCode` and `GetBaseByCode` pass the code straight through. In all six, a null result is coalesced into a throw of `ApiException` with `StatusCodeEnum.ObjectNotExist`, unless `nullable` is true, in which case the caller gets null. The set and list methods (`GetSetByIds`, `GetAll`) don't take part in this and stay as they are.

The problem isn't behaviour inside this file. The project has grown several enum members that all mean "not found": `ObjectNotExist` here and in the fee-range and family services, `NotFound404` in `TablesService`, and `Entry_NotFound` in the technical-report service. Anything that maps status codes to HTTP responses or client messages has to know all of them. I want one member, `NotFound`, and every not-found path uses it.

I'm only changing the status code in each throw expression. I could add a shared helper that wraps the coalesce-or-throw pattern, but these services are written as parallel one-liners per entity, and the sibling services get the same one-token edit. Keeping the shape identical makes the change easy to review and keeps the files in step. The `id > 0` guard, the `nullable` switch and the code pass-through all stay as they are.

Edge cases stay the same apart from the code thrown:
- `GetById(0, false)` or any non-positive id still throws without querying, now with `NotFound`.
- `GetBaseById(-1, true)` still returns null without a query.
- A null or empty code still reaches the repository. If that returns null and `nullable` is false, the caller gets `NotFound`.

Other things need a look before this is done:
- The `StatusCodeEnum` definition probably needs a plain `NotFound` member.
- It needs deciding whether `ObjectNotExist`, `NotFound404` and `Entry_NotFound` are removed or kept. Anything still catching or comparing against them must be updated.
- Code-to-HTTP or message mappings and localisation entries keyed on the old members probably need the same treatment.
- Several doc comments in the sibling services still say "throws ObjectNotExist". They should be reworded, and the doc comments in this file checked for the same wording.

Tests should pin the new contract for each of the six lookups:
- A missing record with `nullable` false throws `ApiException` whose code is `NotFound`.
- The same call with `nullable` true returns null.
- For the id variants, a zero or negative id throws `NotFound` without the repository ever being called.
- A found record is returned unchanged.